The career incentive explanation popup no longer builds: its page-turn sound calls point at a sound player under a `DORNEMEX.UI` path that no longer resolves. The popup should compile again and keep playing the close and open popup sounds around each page swap.

When the player accepts and `m_screen_count` is below `MAX_SCREEN_COUNT`, the coroutine plays the accept sound. It then plays `UISound.PopupUnpresent` and transitions off. It calls `SetDisplay` with the new count, plays `UISound.PopupPresent` and transitions on. Both sound calls use the fully qualified `DORNEMEX.UI.UISoundPlayer.Play`. The sound player is now a global-namespace `MonoPersistentSingleton` class, and other files are dropping `using DORNEMEX.UI.UISoundPlayer`, so that namespace path probably no longer exists. The qualified name won't compile.

I'll use the simple name `UISoundPlayer`. From inside `DORNEMEX.UI.Screens.Popups...` that lookup walks outward and reaches the global class, provided no `UISoundPlayer` namespace survives under `DORNEMEX.UI` to shadow it. That still needs a look. I could switch to the `PlayPopupUnpresent`/`PlayPopupPresent` helpers, as the screen base class does. Keeping `Play(UISound...)` is the smaller edit with the same effect.

`Play` quietly does nothing before the singleton exists, and it ignores a missing clip. A test should pin down one page turn: unpresent sounds before the swap, present sounds after it, and neither sounds once the count reaches the limit.